The calculator test in OwnJobTests is inconsistent. Its expected answer converts the first field's 70 from kilograms to pounds (the 2.2046 factor), but the test selects a different unit code for that field. The test should pick the unit its expected answer assumes, so it checks the conversion.

Right now the test types 70 into EnField0 and sets CmUnits0 to 2S. It types 70 into EnField1 and sets CmUnits1 to 2S, then clicks PBCalcExit. It expects Math.Round(703 * 70 * 2.2046 / 4900, 2). The 2.2046 factor means the first value is taken as kilograms and turned into pounds, with 4900 being 70 squared. Code 2 for the first field probably means a unit that needs no such conversion, so the selected unit and the expected value disagree.

I could drop the factor from the expected value instead. But switching CmUnits0 to 1S keeps the unit-conversion path under test, which is the more useful check. The stored code must follow, so the T.F0Code assertion becomes 1S. The remaining checks stay as they are: CancelFlag false, F0 equal to 70, F2 empty. The second field keeps code 2S.